When a person changes the cutting speed on an end mill, reamer, generic or indexable mill, the results fall back to the recommended defaults instead of the entered value. The shown cutting speed should follow what the person set, including when an out-of-range value is reset.

Today ApplyData treats every non-partial load as default unless the load type is CuttingSpeedAndManual, or it is Initial with saved data. The recalculations for the other tool families come back under different load type names: PartialParent, Partial and RecalculatePartialFreeDataResults. Because of that, isDefault comes out true for them, RebuildResultsFromData shows the default results, and the person's speed is lost. I want to keep the single isDefault check and widen it to a small static set of load types that mean "kept the person's input", rather than adding special cases to each family's recalculation. That keeps the rule in one place, and its doc comment can list the families.

The partial case is still handled by isPartial, and the Initial-with-saved-data rule stays as it is. In the test, after the speed change, "Cutting speed" should read 15. When the speed is out of the material's range and is reset to 12, "Cutting speed" should read 12, alongside the spindle speed that is already checked. I should still check that the families really use these load types.